In the dialog button-layout code, the local variable that holds the full window size is named `windowContentRegionWidth`. That name is wrong twice: it is not a width, and it is not the content region. Sibling dialogs have the same kind of misleading names. The names should match what the values are, so readers don't misread the centering logic.

The code calls ImGui.GetWindowSize(), converts the result to a SharpDX Vector2, and stores it in `windowContentRegionWidth`. It then uses only the X component to compute `buttonStartOffsetX`. That offset centres two 80-wide buttons plus the inner item spacing, and it is applied only when the window is wider than the buttons. The name suggests a scalar width of the content region, which ImGui exposes through a separate call. So a reader might think the offset is measured against the content region when it is actually measured against the whole window, padding included. I'll rename the variable to `windowSize`, which matches what GetWindowSize returns.

I am not switching to the content-region API. That would change the layout, and this is meant to be a rename only. The behaviour stays identical. The same block appears in another dialog, and others have `buttonsMaxX` and `contentSectionWidth`, which really hold a start offset and the buttons' total width. I'll rename those too, along with the `xboxSinglePlayerShaderd` typo. Nothing new needs testing; the build compiling and the buttons staying centred is enough.